Tests that need a game folder with altered data can only get a plain copy of GameMaterial, so each test must then find and overwrite the files itself. I want the copy step to take the changed files and their new text directly, so such tests stay short and uniform.

Today CopyGame makes a new folder with NewFolder, walks every file under Root's GameMaterial recursively, recreates each file's directory, copies it across, and returns the folder. Its comment promises a copy whose data a test may change, but it offers no way to make that change. Callers that want different data probably overwrite files afterwards with their own path joining. I'll give it a params array of strings read as pairs: a path relative to GameMaterial, then the file's new text. Existing callers that pass nothing keep working unchanged. Going with a flat params array over a dictionary or tuples keeps call sites terse.

The overrides are applied after the full copy so they replace copied files. They can also add new files in directories that don't exist yet, which is why I create the directory first. A trailing unpaired path is ignored because the loop needs i + 1 to be in range. A test should check that a replaced file has the new text and that files not named remain identical to the source.